Two problems on the contact circle feature when it is used with pattern features. First, importing from a PC-DMIS command reports success even when the base import fails. The caller then trusts a half-read object. Second, comparing against a pattern position with an x/y/z offset leaves that offset applied to the object afterwards, so every later use sees shifted coordinates. Import should report failure honestly, and the pattern comparison should leave the object as it was.

Right now fromPcdmisCommand calls base.fromPcdmisCommand inside the if condition. When that returns false it skips the probe-direction and other reads, still calls SelectedStrategy?.fromPcdmisCommand, and then ends by returning true, as the comment admits. I want to keep the strategy read, since the comment says it runs even after a failed base import. So I store the base result in a local, still read the strategy, and then return false when the base read failed. Callers that check the return value will then stop treating a bad import as good. I should probably check those callers so none of them relied on the old true.

CompareWithPatternTo calls updateWithOffset(x, y, z) and then returns CompareTo(obj), so the shift stays applied. Cloning before comparing would also work, but it costs an allocation each call. Undoing with updateWithOffset(-x, -y, -z) in a finally block restores the object even if CompareTo throws. This is exact only if updateWithOffset is a pure translation, and that needs a check. Small float drift from adding and then subtracting the offset is possible. The shared pattern-feature test should now include AutoCircle, so it pins down that the object's coordinates are unchanged after the comparison.